Each time the server-select announcement window opens, the announcement text grows: another blank-line break is added after every part. Reopening it from the server choice should show exactly the same text as the first time, so players don't see padding that keeps growing.

Init in ServerSelectPostGUI rewrites MessageHandler.serverList.ServerAnnouncement in place. It splits on '|' and rebuilds the string with "\n\n" after each part. The guard is ss.Length>0, and Split always returns at least one element, so the rewrite runs on every Init. The first pass removes every '|'. After that, a second Init splits into a single part and still appends another "\n\n", which is why the text keeps growing. I'm changing the guard to ss.Length>1, so the rewrite only happens while the text still contains a '|'. Text that has already been converted is left alone. I prefer this to keeping a separate "already converted" flag because the string itself already shows whether it has been converted. One catch: an announcement that never had a '|' would now skip the rewrite entirely and get no trailing breaks. That needs a look against what the display expects.

For the test, I'll open the announcement, close it, reopen it through UI3/ServerFirstChoiceGUI_11, and assert that it still shows "欢迎\n\n维护公告\n\n". Alongside this, OnConnected now calls SaveCurLoginServer before SelectServer(LastServerID()), so the server that gets selected is the one just connected to. The same test should clear the server log and assert that a new account's C2S_SELECT_SERVER request carries 1 (桃园).